In the template text parser of LayoutInterpreter, the method Text collects literal text in a buffer whose name, strich (German for "stroke" or "dash"), says nothing about what it holds. Anyone reading the brace handling, the flush before a placeholder and the final flush has to work out that the buffer is the pending literal text. The request is to give that buffer a name that says what it holds. This is a naming cleanup only. Parsing results, diagnostics and the order of the parts must stay exactly as they are.

Text walks the input one character at a time. A doubled brace counts as one literal brace. Any character other than an opening brace is literal. An opening brace looks for the next closing brace. If none exists, it reports L_KlammerOffen, keeps the rest of the text literally and stops. If the field between the braces is empty or holds characters other than letters, digits or "-._~", it reports L_PlatzhalterUngueltig and keeps the whole brace span literally. In every one of these paths the literal characters go into one StringBuilder called strich. Before a valid placeholder is added, that buffer is flushed as a (text, null) part, and it is flushed once more at the end. The name does not describe this role, so the comments about flushing pending literal text do not line up with the code they explain.

I will rename the buffer to festerText ("fixed text"). That matches what it collects and sits well with the other German identifiers in the method. I am not restructuring the loop, not pulling the flush into a helper and not changing how the parts are built. I want behaviour to stay byte-identical. Every use has to change together: the appends for doubled braces, plain characters, the unterminated tail and the rejected placeholder span, plus the length checks, the ToString and the Clear. One thing to check: the lambda inside Any reuses c as its parameter name. That is unrelated to this rename and I leave it alone.

No new test is needed for the rename itself. The existing cases should still pass unchanged. The example in the comment, "a{{b}}{x}c", should still give ("a{b}", null), then the part for x, then ("c", null). An unterminated brace and a rejected placeholder should still keep their text literally and produce the same diagnostics.